Connecting to Sfera misreads ordinary connection strings. When "Initial Catalog" or "User ID" is the last entry, with no trailing semicolon, the database name or login comes out empty. Windows authentication is also picked from the wrong setting: a string with "Persist Security Info=True" and an SQL login is treated as Windows sign-in, while one that asks for integrated security gets mixed sign-in. And if connecting fails partway, the half-open session is left behind, so the next connect attempt can't start cleanly. Sfera sign-in should work for any well-formed connection string and recover after a failure.

Both places that sign in to Sfera parse the sub-connection string the same way. They lowercase it and run regexes for "initial catalog=" and "user id=", where the value is everything up to the next ';'. If a key repeats, the last match wins. They then pick Windows authentication only when the lowercased string contains the exact text "persist security info=true", and mixed authentication otherwise. Any exception is caught and thrown again with `throw krap;`, which keeps the exception but resets its stack trace.

There are two separate faults here. The first is the required ';'. A string like "…;User ID=sa;Initial Catalog=DEMO" is perfectly normal, but the catalog regex finds no match, so vrpNazwaBazy stays "". The second is the authentication test. Persist Security Info only controls whether the password stays in the connection string after opening; it has nothing to do with whether Windows credentials are used. So a plain SQL login with that flag set goes the Windows route, and "Integrated Security=SSPI" goes the mixed route with an empty login.

For the value ending, I'll let the regexes accept ';' or end of string. I keep the regexes and do not switch these keys to SqlConnectionStringBuilder, because the existing behaviour lowercases the database name and login, and the comment documents that. Moving to the builder would quietly change case handling. For authentication, though, I'll ask SqlConnectionStringBuilder for IntegratedSecurity. It already understands "True", "SSPI" and "yes", spacing and key synonyms, and hand-matching all of those would be fragile. The file probably needs a using for System.Data.SqlClient if it doesn't have one; I'll check. I should also check whether the password pattern has the same end-of-string gap. I'm not changing it here.

Edge cases. The lazy match followed by (;|$) still stops at the first ';', so values in the middle of the string behave as before. A malformed string now makes the builder constructor throw ArgumentException. That happens inside the try, so it ends up in the catch like any other failure. Values with spaces around '=' are still not handled by the regexes, and that stays as it is.

For recovery, I'll call Rozlacz() in the catch before rethrowing, so a session that started before the failure is ended and Polacz can be called again. This happens in the catch of the second sign-in method, the one at the end of the file. Whether the first method gets the same treatment needs its own look. I need to confirm that Rozlacz tolerates being called when no session was opened, since the failure can come before anything started. Otherwise the cleanup would throw and hide the original exception.

The test should call Polacz with "Data Source=…;Persist Security Info=True;Password=sa;User ID=sa;Initial Catalog=DEMO" and expect a return of 0. Reading the vrcOGT field, it should find Baza "demo", Uzytkownik "sa" and mixed authentication. That covers the end-of-string value, the lowercasing and the old misreading in one go. Then, after Rozlacz, it should connect with "Initial Catalog=DEMO;Integrated Security=SSPI" and expect Windows authentication. The reconnect in that same test also shows that a fresh Polacz after Rozlacz works.